The `_aaAAACycleSdf` setting table declares `OptSeq` as an integer, but the values it holds are text. So the cycle settings screen cannot load or save those rows: a text value fails when it is turned into an integer. `OptSeq` should be typed as text in both the table's column and the row property, so that these values round-trip unchanged.

Right now the `_aaAAACycleSdf` table builds its `OptSeq` column as `GetType(Int32)`. The row's `OptSeq` property is `Integer` and reads through `GetValue(Of Integer)`. Any non-numeric text in that field fails to convert, either when the table is filled or when the property is read. The fix is to make the column `GetType(String)` and the property `String`, with `GetValue(Of String)` and a `String` setter. I could instead parse the text to an integer in the getter, but that hides the real type and still fails on non-numeric values. Changing the declared type keeps the client schema in line with the data.

Anything that assigns or compares `OptSeq` as a number will need a look. Callers that do arithmetic on it, or sort by it numerically, probably need an explicit conversion. Note that string ordering of values like "10" and "9" differs from numeric ordering.

A test should fill a row with a non-numeric `OptSeq`, read it back unchanged, and save it without a conversion error. The other columns, such as `CurSeq` as `Int32`, and the primary key on `qCycle` stay as they are.